Menus that ask to open against the top right corner of their trigger, or at the mouse pointer, do not open where they should, because the menu window gives those two anchors no position of their own. The text glyph on a dimension needs its menu to open right at the pointer, and the menu must stay open while the pointer moves into it. A top-right-anchored menu should open beside its trigger like a right-anchored one, flip to the left when needed, and move up when it would run past the window's bottom, but never past the window's top.

In the MenuWindow constructor, the switch on the anchor sets mLocation for the anchors it knows. Right puts the menu at the trigger rectangle's right and top, and adds PADDING.Right when the rectangle has a size. TopRight and Cursor have no case there, so the constructor gives them no location. The placement method later works out an offset. When the rectangle is empty it treats the menu as opened at a bare point and places it around that point, ignoring the anchor. Otherwise it switches on the anchor, and TopRight has no branch, so it gets no flip and no clamping. That is the cause.

TopRight opens beside the trigger exactly as Right does, so I make it share Right's case in both switches. That way it keeps the padding and the left flip for free. On top of that, only for TopRight, I check whether mLocation.Y plus the cell view's height runs past the window's height. If it does, the offset goes up by the overflow, but no further than -mLocation.Y, so the menu's top stays inside the window.

For Cursor, the idea is a menu opened at a bare point. So I set mLocation from Cursor.Position through window.PointToClientWindow, and I make the bare-point branch in placement also apply when the anchor is Cursor. I do not simply pass an empty rectangle instead. The trigger rectangle may still carry a size for padding and for hit checks elsewhere, which probably matters for the menu staying open while the pointer crosses from the glyph into it. Its existing bare-point placement also handles flipping near the edges around the point.

A test should show the glyph menu's Bounds.Location equals the pointer's client point, with the screen cursor set to match. It should also show the menu is still in HeadsUpDisplays after the pointer moves into it. A separate check of the TopRight clamp near the bottom of a short window would also be worth adding.